The homeland mainland building widget still sends notifications through the old command holders and their mixed-case constant names. The rest of the homeland code is moving to one set of command classes with upper-snake-case constants, and the mediators that react to these commands now listen on the new names. This widget needs to follow the same convention so that unlocking, clicking into, and back-guiding a building keep reaching their listeners. Behaviour must stay the same: same commands, same arguments, same order. The project should also build cleanly once the old names are gone.

When a building is clicked, the widget sends a chain of notifications through `AppCore.Facade.SendNotification`. The locked-but-affordable path adds a temporary download, shows the click mask, reduces the flower title count, and may hide the day/night duration button. It then starts the flower trail effect and disables building and sprite clicks. The locked-but-not-unlockable cases play a voice line and toggle the back-click guide. The unlocked path sends a click-to-building command. The delayed callback re-enables clicks and hides the mask when the building is not downloaded yet, and starts the temporary download in both cases. All of this goes through `HlMainLandCmds`, `HlCmds` and `AppCmd.ShowBackClickGuide`.

The problem is that these names no longer match what the listeners use. The building mediator now registers `HomelandMainLandCmds.START_FLOWER_TRAIL_EFFECT_MOVE`, `SET_BUILDING_IS_CAN_CLICK`, `CLICK_TO_BUILDING` and the rest. The button-container mediator registers `HomelandMainLandCmds.SHOW_MASK_CLICK`, `HIDE_MASK_CLICK`, `ADD_TEMP_DOWNLOAD_BUILDING` and `START_TEMP_DOWNLOAD_BUILDING`. If the widget keeps sending through the old holders, the best case is a compile error once they are removed. The worst case is silent: a notification whose string no longer matches anything registered, so the mask never shows or clicks never come back after an unlock. I want every send in this file to reference the same constant the listener references, not a separate constant that merely has the same text.

So I will switch each send to its counterpart. `HlMainLandCmds.*` becomes `HomelandMainLandCmds.*` in upper snake case. `HlCmds.HlReduceFlowerTitleFlowerCount` and `HlCmds.HlIsShowDayNightDurationSetBtn` become `HomelandCmds.REDUCE_FLOWER_TITLE_FLOWER_COUNT` and `HomelandCmds.IS_SHOW_DAY_NIGHT_DURATION_SET_BTN`. `AppCmd.ShowBackClickGuide` becomes `AppCmd.SHOW_BACK_CLICK_GUIDE`. Keeping the old names as aliases that point at the new ones would avoid touching call sites. It would also leave two spellings of every command, like the lowercase-`l` `HomelandMainlandCmds` variant in another mediator. A straight rename is cleaner.

The bare `UIs.WndHlDayNightSetDuartion` reference also needs care. With the reorganised command classes and namespaces, `UIs` probably becomes ambiguous or resolves to the wrong type here. I will qualify it as `Main.UIs` in both places it is checked. The window name itself, misspelling included, stays as it is, because it has to match the registered window.

The arguments must not move. `START_FLOWER_TRAIL_EFFECT_MOVE` is unpacked by index in the mediator as int, Vector3, bool and `HlLandBuildingWidget`. I keep the price, the offset position, `_isGuide` and `this` in that exact order. The boolean pairs for the back-click guide stay as they are: true/false in the guided sprite-house case and false/false elsewhere. The early `_isLock = false` placement and the click-disabling sequence are left untouched. Beyond this file, every other sender and listener of these commands has to move at the same time. That includes the boss-attack mediator using `HlLandBossAttackCmds`, and whatever still refers to `HlMainLandCmds` or `HlCmds`. I still need to search the project for leftovers before the old holders can go.

For verification, the build itself catches most mistakes, since a missing constant fails to compile. Behaviourally, a test should check one path end to end. Clicking a locked, affordable building should show the mask, reduce the flower count and start the trail effect. It should disable building and sprite clicks, and after the callback delay it should start the temporary download, re-enabling them only if the building is not downloaded yet. Clicking an unlocked building should reach the building mediator's click-to-building handler. In the guide, the sprite-house case should raise the back-click guide with true.